The comments above the excluded blocks point to partial-class files by bare numeric suffixes such as ".6" and ".5". Those numbers say nothing about what the files contain. They should name the partial file by a descriptive name, so a reader can find the code that actually runs.

Two excluded blocks in this file carry pointer comments. The OTHER_VERSION block for CameraSwitch_Click says the switch runs OnCameraDeviceClick "(.6)". The block for StopSearchMeetingButton_Click says the stop button runs StopFindButton_Click "(.5)". A bare ordinal only helps if you already know how the partial files are numbered, and the numbering would break if the files were regrouped. Across the project these references are moving to descriptive partial-file names such as LayerWindow.ElementList and RecapWindow.FolderStep. Here the targets become ConnectToMeetingWindow.CameraSwitch and ConnectToMeetingWindow.ServerSearch.

I only touch the comment text. The #if OTHER_VERSION guards and the excluded methods stay exactly as they are, so the build does not change and there is nothing to test beyond a compile. The thing still to check is that the two named partial files really define OnCameraDeviceClick and StopFindButton_Click. Otherwise the comments just trade one stale pointer for another.